The options panel does not restore what the user saved. After settings are stored and the panel reloads, several controls come back at defaults or show the wrong thing. This affects the graphics toggle and size factor, the test and reference tolerances and XREF checkboxes, the correlation model and filter model dropdowns, the test point colour and shape, the logging checkboxes and the KD-tree distance. The shape dropdown also picks the wrong entry for one shape. Every control should reload exactly the value that was last saved, so users don't have to re-enter their choices each session.

Right now this file loads its controls with `ModelRegistry.GetOption` under key names that the rest of the project no longer uses. The correlation model is read from "SelectedPointCorrelationModel", but the save path writes `options["ModelType"]`. The graphics checkbox is read from "EnableTestGraphics", while the save code writes "ShowGraphics". The size factor is read from "GraphicsRadius", but the saved key is "GraphicsSizeFactor". The same mismatch shows up for the tolerances ("ReferencePoint_CloseTolerance", "Fuzzytest_CloseTolerance"), the XREF flags, the filter model ("SelectedFilterModel"), the logging flags ("LogTriangleGeneration", "LogPointVotes", "LogChainingMetrics" and so on), the test colour and shape keys, and "KDTreeSearchDistance". The cause is not in the loading logic itself. The read side and the write side simply disagree on names, so a save never reaches the control that should show it.

The fix is to make every read use the names that are actually stored: "ModelType", "FilterMode", "RefTolerance", "RefIncludeXrefs", "TestTolerance", "TestIncludeXrefs", "ShowGraphics", "GraphicsSizeFactor", "TestColor", "TestShape", "LogTriangleGenDetails", "LogTriangleMatchDetails", "LogPointToPointVotes", "LogChainMetrics" and "KDTreeMaxDistance". Other parts of the project are moving to this same set, for example "FilterMode" for the filter method and "GraphicsSizeFactor" for the graphics coordinator. So I'm aligning with that vocabulary rather than adding aliases or a lookup that tries both names. Dual lookups would keep the drift alive and hide the next mismatch.

The KD-tree distance is read in two places: once near the top of the class, and again at the end of `InitialMatchPointFormValues`. The comment there says both must read the same keys. Both reads need to change to "KDTreeMaxDistance" together. If I change only one, the field would take different values depending on which code path ran last.

`GetShapeIndex` also has a name mismatch. It maps "Square" to 1 and "Triangle" to 2, but the shape being stored is "Diamond". It should map "Diamond" to 2, and I'll update the comment to match. As a result, a stored "Triangle" now falls to the default and gives 0. I still need to check the shape dropdown items in the markup and the code that writes shape options. The index order has to be first entry, then Square, then Diamond, and the saved strings must match those exact spellings. The same check applies to the colour keys that `GetColorIndex` reads.

There are edge cases. I don't yet know what `GetOption` does when a key is absent. A comment elsewhere says a missing size ratio lets an exception escape a constructor, so it probably throws rather than returning a default. That means every new key name must be registered or initialized before this panel loads, and `ModelInitializer.EnsureInitialized` and the registry defaults still need a look to confirm each one exists. Values users saved under the old names also won't be picked up after this change. Whether that needs handling depends on how the options are persisted, which I'll check.

A test should do a round trip for each control. It should set a distinctive value, run the save path, reload the panel, and assert that the control shows that value. This covers the model and filter dropdowns, both tolerances, both XREF checkboxes, the graphics checkbox and size factor, and each logging checkbox. A separate test of `GetShapeIndex` should pin "Square" to 1, "Diamond" to 2, and any unknown string to 0. Another check should confirm that the two KD-tree reads agree after `InitialMatchPointFormValues` runs.